When sale lines are saved, the tax field on each stored line holds the full line total including tax, not the tax amount. Any report, reconciliation or reload that reads that field as tax overstates tax by the whole ex-tax amount. New and updated sale lines should store just the line's tax amount, so that price plus tax equals the inc-tax total.

In SaleLineCollection, both the insert and the update path fill @fldSaleProductTax from sdd.LineTotalIncTax. Next to it, @fldSaleProductPrice gets sdd.LineTotalExTax. So the row stores the ex-tax total plus a "tax" value that is really the inc-tax total. The column name and the pairing with the ex-tax price both point to the tax portion being wanted. The fix is to bind the parameter to sdd.LineTotalTax in both commands. I am keeping the two paths consistent, because fixing only one would make a line's stored tax change the first time it is edited.

I have to check that LineTotalTax exists on the line class and really returns LineTotalIncTax minus LineTotalExTax, with the same rounding. If its rounding differs, price plus tax may miss the inc-tax total by a cent. Code that reads fldSaleProductTax back, such as loading lines, sale totals or reports, probably treats the value as whatever was stored. It still needs a look, since something may have been working around the inc-tax value. Rows already saved keep the wrong value, so a data correction may be needed. A test should save a taxed line and a zero-tax line and check that the stored tax equals the tax amount, once on insert and once after update.